Doc comments across the core C# code (loot seed, loot roller, loot table, inventory, inventory rules, crafting) cite internal rule codes like CORE-RULE 1, LOOT-RULE 5 and BIOME-RULE 3, plus guide paths and section numbers. A reader without those documents can't follow them, and they go stale when the documents move. The comments should stand on their own, with the same explanations kept.

In LootSeed, the summary and the docs on SaltTier, SaltPlacement and the matchSeed parameter point to a loot-system guide section, CORE-RULE 1, LOOT-RULE 5, BIOME-RULE 2 and BIOME-RULE 3. The prose around each citation already says what matters: the seed is a pure function of session seed, index and generation; there are no Unity types and no wall clock; the SplitMix64 finalizer is shared with WorldGen so host, clients and replays can't drift apart; a distinct salt per concern keeps the streams uncorrelated. So the fix is to remove the citation and keep the sentence. I won't swap in new wording or links, because that just builds the same dependency again. I need to watch that the WorldGen sharing warning survives, since that is the part that prevents silent desync.

The same sweep applies to the sibling files: InventoryRules, Inventory, InventoryLayout, LootRoller, LootTable and CraftingRules. Other files probably need it too, so I'll search for remaining rule codes, guide paths and "spec §" markers. This changes comments only. No constants, salts or signatures change, so seed values and behaviour stay identical and there is no new test to write. The existing determinism tests should still pass unchanged, and a build confirms the XML doc comments are still well-formed.